The variable graph control can crash when a user adds or removes a variable while sampling is running. The sampling loop walks the collection of monitored variables and bumps each one's graph store counter. Meanwhile the UI add/remove handlers change those same dictionaries. The result is "collection was modified" exceptions during enumeration, or a key lookup that fails because a store vanished mid-iteration. Adding and removing variables during live sampling should work without exceptions. A variable removed mid-cycle should simply be skipped, and no other variable's sample should be lost.

The sampling method iterates directly over `variableList.Keys`. For each key it indexes `variableList[md]` and later `graphStoreList[md].Counter += 1`. The add path calls `variableList.Add` and `graphStoreList.Add`, and the remove path calls `Remove` on both dictionaries. None of this is synchronized. If an add or remove lands while the foreach is live, the enumerator throws. If a remove lands between the two lookups in one iteration, the indexer throws KeyNotFoundException. The comment there assumes every key in `variableList` has a store under the same key in `graphStoreList`. That holds only while nobody mutates the dictionaries in between.

I'll add a private lock object and take it around each dictionary access, not around the whole loop body. The loop body calls `MainInvokeUI` and `varManager.VarToShow`, and those can be slow or block on the UI thread. The UI thread is probably the one doing the add/remove, so holding the lock across an invoke risks deadlock. Instead I snapshot the keys into a list under the lock and iterate the snapshot. Each lookup becomes `TryGetValue` under the lock. A variable gone from `variableList` is skipped with `continue`. A missing store skips the counter increment. On the remove side I take one lock around both removals so the pair stays consistent. Each Add gets its own lock, with the store construction in between. The `ContainsValue` check and `GetNextAvailableIndex` stay outside the lock. That is acceptable only if adds come from a single thread, which probably holds but needs a look.

Tests should run sampling in a loop while repeatedly adding and removing variables from another thread, and assert that no exception escapes. A variable removed mid-cycle should get no counter update. The remaining variables' counters should still advance by one per sample.